Several helper methods that fetch the next sequence number from the database still wrap their single query in a try block whose catch only rethrows. They also keep a temporary variable that exists only to be incremented. In this file that means DajKolejnyNumerLP and DajKolejnyPriorytet on XSlowOperator. The wrapper adds noise and hides how simple the logic is. The wanted outcome is one direct expression per method, with behaviour unchanged: the same query, the same "+1", and database errors still reaching the caller.

Today DajKolejnyNumerLP and DajKolejnyPriorytet each declare ret as 0, then assign it inside a try from baza.PolDajInt. Both queries select COALESCE(max(...), 0) from XSlowOperator, filtered by tabela, sySlow, operator and dzialanie. The catch does nothing but a bare throw, and the method returns ret + 1. A bare throw keeps the original stack trace, so removing the wrapper doesn't change what callers see when the query fails. Because of the COALESCE, an empty match already yields 0, so the first LP or priority is 1. The initial value of ret never matters, since any exception leaves the method before the return.

The fix is to return baza.PolDajInt(...) + 1 directly, keeping the SQL text, the parameter order, the DbType.AnsiString types and the length arguments exactly as they are. I considered replacing the catch with logging or wrapping the exception in a domain error. I'm not doing that here: it would change behaviour, and the same cleanup is being applied to other next-number helpers across the project in the plain direct-return form, so these two should match. Null arguments still throw on .Length before the query runs, the same as now.

This cleanup leaves in place the race that a sibling helper, DajNrKol, documents: two concurrent callers can compute the same next value. Nothing else in this file needs to change for this. A test should check three things: an empty filter returns 1; with existing LP or priority values the result is max + 1; and a failing query propagates its original exception type out of both methods.